The PS21 configuration form code uses inconsistent local variable names. Snake_case names such as amp_params, attack_rate, release_rate and make_up_gain sit next to camelCase names like threshold, ratio and leftRightOffset. Related handlers elsewhere have vague names like Set, and there are redundant double casts. This makes the EQ-reset and compressor handlers harder to read and maintain. I'd like the local names in these handlers to follow one consistent camelCase convention, so the file reads uniformly with the rest of the form code. The amplifier receives exactly the same values as before.

In the handler that resets the output EQ after the user confirms with DialogResult.OK, the code builds an AmpParameters instance called amp_params. It reads its LowBandOutputEQ, Mid1BandOutputEQ, Mid2BandOutputEQ, Mid3BandOutputEQ and HighBandOutputEQ values into the Q numeric controls, the trackbars (via SetEQLevel) and the frequency combo boxes (via SetEQFrequency). Further down, four compressor handlers each read threshold, ratio, attack_rate, release_rate and make_up_gain from the compressor controls and GetCompressorMakeupGainLevel. They then pass these to SetCompressor on whichever link is active: m_AmpPS21 when m_AmpInterfaceHID.Attached, m_AmpPS21_SI when m_AmpConnectedSerial, or m_AmpPS21_NI when m_AmpConnectedNetwork.

None of this is broken. The problem is purely one of style. Within a single method, threshold and ratio are camelCase while the other three locals are snake_case. The sibling handlers in this file also use camelCase locals. The mixed style makes these blocks look like they came from a different hand and invites further drift.

I'm renaming amp_params to ampParameters, attack_rate to attackRate, release_rate to releaseRate, and make_up_gain to makeUpGain. I considered a deeper cleanup, because the four compressor handlers are essentially identical and could share one helper. But that changes structure, not naming, and makes the review harder to verify at a glance. Keeping this to pure renames means each edited line changes only an identifier, so the behaviour is obviously unchanged. One handler qualifies the controls with this. and the others don't. I'm leaving that qualifier alone so the edit stays rename-only.

Since these are locals, there are no external callers to worry about. The only edge case is a name collision within the same scope. ampParameters, attackRate, releaseRate and makeUpGain need to be checked against existing locals or fields in each method before renaming, though a clash is unlikely given the m_ prefix on fields. The casts stay as they are: (decimal) on the Q values and (ushort) on attack and release. So the values handed to the controls and to SetCompressor are the same.

The same tidy-up belongs in the neighbouring form files. There, Set should become StereoEffect and Volume according to what it holds. The unused AmpParameters instance in the compressor apply path can go, and redundant (double)(double) and (decimal)(double) casts should collapse to a single cast. In the crossover parameter builder, the temporaries LR_Cross and Sub_Cross can be folded inline, and the needless (bool) cast on Checked dropped. The version setter's parameter names DspVersion and HwVersion should become Dsp1Version and Dsp2Version to match the labels they fill. All of these are behaviour-neutral too.

For verification, the project must still compile, since any missed reference to an old name is a build error. A test worth pinning, perhaps done manually, checks two things. First, confirming the EQ reset still populates all five bands' Q, level and frequency controls from the AmpParameters defaults. Second, changing each compressor control still sends the same threshold, ratio, attack, release and make-up values over whichever of HID, serial or network is active.